The test host runs scripted actions such as clicks and drags, but tests can only check results by reaching into scene objects. The run output should report visible state changes, such as a component's colour, so tests can assert on what the host actually shows.

Right now the lipstick check in MiniGameTests runs the click and the two drag strokes. It then reads the colour straight off the Oko of the EnterSminkausta on "Lips" and only asserts that its red channel is above 0.1. That proves the component holds a colour. It does not prove the host ever reported that colour. The other tests are moving toward asserting on the string Run returns, with lines shaped like "Name: property value". Examples are "leftEye: texture …", "Character: animation HeadTouch" and "Main Camera: position (…)". I want the same here, so I keep the output of Run as `shown`.

I keep reading `painted` from the component and check that `shown` contains "Lips: colour " followed by that value. This ties the reported text to the colour that is actually kept after the last stroke, instead of hardcoding a colour string. It relies on the host formatting the colour the same way Color's ToString does, which still needs a look. The r > 0.1 assertion stays, so a dark or unset colour still fails.